In this betting game item, two UI glitches occur when the highlighted slot changes or the item is reset. When focus leaves the bet button, that button swaps in the number slots' placeholder text. After a reset, the blinking highlight can keep running. Both should leave the UI in a clean state.

When the selection moves away from curBtn, the code stops the "LoopFlash" coroutine and hides ImageBg. Then, if index isn't -1 and numBet[index] is -1, it hides TextS and shows Texth. That restore step is meant for number slots left without a digit. It also fires when curBtn is the bet button, which probably has no meaningful placeholder, so the bet button's text gets wrongly swapped. I'll exclude it by checking curBtn.name != "ButtonBet". It's a name-based check, which is brittle, but the surrounding code already locates children by name, so it fits. I should still confirm the bet button's GameObject really is named "ButtonBet".

ResetItem hides payBet's ImageBg, TextS and TextNum but never stops "LoopFlash". A flash started before the reset can therefore keep toggling visuals afterward, probably re-showing ImageBg. Stopping the coroutine first makes the reset stick. StopCoroutine by string is harmless when nothing is running.

A test should check two things. Deselecting the bet button must leave its text alone. After ResetItem, no highlight should reappear on a later frame.